The `ClearOldHistory` parameter is named `dateAfterToClear`, which suggests entries after that date get cleared. The method actually removes elements whose timestamp is at or before the date. The name should say "older than" so callers don't pass the wrong cutoff.

Right now `ClearOldHistory` walks every key in `Container`, deserializes each `Board`, and deletes the elements whose `Timestamp <= dateAfterToClear`. Boards left with no elements are queued in `keysToRemove`. So the method keeps the recent items and drops everything up to and including the given date. The parameter name `dateAfterToClear` reads as the opposite, and that is the only problem here. The logic is correct; the name misleads whoever calls it.

I'll rename the parameter to `olderThanDate` and update its one use inside the lambda. I'm keeping the `<=` comparison. Strictly, "older than" suggests `<`, but changing the boundary would alter behaviour, and the aim is only to make the name honest. It's a positional parameter, so existing callers still compile. Any call sites using named arguments, or XML doc comments that mention the old name, still need a look. No test changes are needed, since behaviour stays identical.